In OwnerServerViewModel.Prepare, the loaded server settings are bound to a one-letter variable, `l`. It appears many times in the long restart confirmation message, where it is easy to misread as the digit 1 or as `I`. The method should use a descriptive name so the confirmation text is easier to read and review. Behaviour and message wording must not change.

Prepare returns early unless CanEdit is true and `_loaded` matches a non-null pattern. The match binds `_loaded` to `l`, which then supplies the "before" value of each line in the save-path confirmation string: ServerDayLengthMinutes, ServerNightLengthMinutes, AISpawnInterval, GrowthMultiplier, AIDensity and PlantSpawnMultiplier, each set against the current Day, Night, Interval, Growth, Density and Plants. In that dense interpolated string, `l.` next to arrows and numbers reads badly and could be mistaken for `1`. Renaming it to `loaded` matches the backing field and makes each "old → new" pair clear.

I am keeping the `is not { } …` pattern rather than switching to a null check plus `_loaded!` or reading the field directly. The pattern already gives a non-null local that the compiler tracks, and this change should touch nothing else. The binding lives only inside this method, so the rename involves the pattern and the six references in the confirmation string. The non-save message and the rest of the method stay unchanged. I still need to check that no other local in Prepare is already named `loaded`, or the compiler will report a conflict. No behaviour changes, so a test that asserts the exact Confirmation text for a save should still pass unchanged. That is the check that nothing in the string shifted.